Provider position regularity rules misbehave in three ways. Saving one rule overwrites every rule row of that provider, including their PPR_ID, so the other rules are lost. The nth-working-day rule can land on the wrong day, because holidays earlier in the current month are not loaded. Periodic (type 3) rules hit on the wrong dates when a provider has several of them or when the date being checked is well past the start date. Each rule should save on its own row and produce correct dates.

The update method builds an UpdateCommand on PROVIDERPOSREGULARITY whose only condition is PRV_ID. It also puts PPR_ID in the SET fields. So saving one rule writes its type, start date, quantity and registration data into every rule row of that provider, and gives them all the same PPR_ID. The existing comment even says so. The fix is to move PPR_ID from the fields into the conditions and make the WHERE clause match on both PRV_ID and PPR_ID. PRV_ID stays in the condition as a guard. I still need to check that callers always set PPR_ID before calling update, because with an unset ID the statement would quietly match nothing.

In the scheduling method, holidays are loaded from dtNow, which is currently yesterday. The nth-working-day rule counts working days in the current month, so the count needs every holiday from the 1st onward. A holiday on the 3rd is missing when the check runs on the 20th, and the count comes out one day off. Starting the holiday query at the first day of the current month fixes this. The value still goes through dtNow.ToString() into the query as it does now. I'll leave that alone, though it depends on the culture. I should also check whether the rule ever looks into the previous month. If it does, the 1st would not be early enough.

For type 3, sequence is one variable shared across all rows and is seeded only when it is zero. A second periodic row with a different PPR_QUANTITY therefore reuses the first row's interval. Also, aux is just PPR_INIDATE plus one interval, so once the loop date moves past the first hit, the check can never match the later hits the comment promises. I'll take sequence from each row's PPR_QUANTITY. Then, if aux falls before dtLoop, I'll advance it by the ceiling of the day gap divided by the interval, times the interval. That puts aux on the first hit on or after dtLoop, which the existing equality test can match. Compared with keeping a running counter, this depends only on the row and the date, so it does not matter what order rows are read in or which days the loop visits.

Edge cases: I only advance when sequence is greater than 0. That avoids a division by zero for a quantity of 0 and avoids odd stepping for negative values. Such rows keep the plain INIDATE plus quantity behaviour. I use .Date on both sides so the time of day does not change the gap, and whole-day multiples keep hits on the same offset from PPR_INIDATE. The existing check that the date is not before PPR_INIDATE still applies.

Tests should cover several cases. Updating one of two rules for a provider must leave the other row and both PPR_IDs unchanged. A holiday early in the month, with the run date later in that month, must shift the nth working day. Two type 3 rows with quantities of 7 and 10 must each hit on their own intervals. A loop date many periods after INIDATE must still hit on exact multiples and miss the days in between. A quantity of 0 must not throw.